The view classes that set up the neural network, tree and other model-building analysis parameters no longer resolve `ModelBuilding` reliably. The bare name is probably ambiguous now, so the views may not build, or may bind to the wrong type. They must keep referring to the model layer's `ModelBuilding.KeyDeploymentId` and `DeploymentCodeDictionaryValue`, so deployment settings stay wired to each analysis. Stale `using` directives that no longer contribute anything should also be cleaned up.

In this view, the parameter-name array and the default-value array each have two branches, and each branch ends with an unqualified `ModelBuilding` member: `KeyDeploymentId` in the key arrays and `DeploymentCodeDictionaryValue` in the value arrays. The file also imports `AlreRen.DataMinerRecipe.Core.Services` next to `AlreRen.DataMinerRecipe.Model`. The bare name probably now collides with another `ModelBuilding` symbol. A type or namespace of that name in an enclosing namespace would be found before the file's `using` directives are consulted, so adding or reordering usings would not help. Writing out `AlreRen.DataMinerRecipe.Model.ModelBuilding` in each of the four places removes the ambiguity without depending on lookup order. It also matches what I am doing in the sibling tree, boosted-tree and evaluation views and in the engine. I am dropping the `Core.Services` import, which I believe this file no longer needs; I'll confirm that when it compiles.

The order of the arrays must not change. The deployment key has to stay last and line up with its value, because deployment settings are checked only after the UI settings are applied. A test should confirm the project builds. It should also check that in both branches the key and value arrays have equal length, with `KeyDeploymentId` paired to `DeploymentCodeDictionaryValue` at the end.